The shared control and data-access library that the TelbeLio grid depends on is now referenced under its IFS names, and newer forms in the solution already use IFS, IFS2008_DataAccess and IFS2008_Util. The grid code still points at the old WELTADOR namespaces and the WELTADOR2008_TextBoxNumber type, so the two do not line up. The grid should build against the IFS library and behave exactly as before: numeric columns still sort by value, and Tab navigation out of numeric cells still works.

This grid code sits in the TelbeLio namespace and leans on the shared library in two places. In the column-header sort, each cell's text is normalised through the static ReplaceSotheoHeThong on the text-box-number type, then parsed with double.Parse into the NumberSort column. A cell that fails to parse keeps DBNull, which the DataView puts first when sorting ascending. In the editing-control-showing handler and in txt_TextBoxNumber_CheckOnkeyTabSender, the editing control or sender is cast to that same type. The handler first removes CheckOnkeyTabSender and then adds it, because editing controls are reused.

The library's types are now under IFS names, so the WELTADOR, WELTADOR2008_DataAccess and WELTADOR2008_TextBoxNumber references have to point at IFS, IFS2008_DataAccess and IFS2008_TextBoxNumber. I could keep the old names alive with a using alias or a thin subclass. That would leave two names for one type and go against the newer forms, which import the IFS namespaces directly. So I'll rename in place. I'm also dropping the TelbeLio.Control using. Before I do, I still need to check that nothing else in this file resolves through it. The grid class itself probably keeps its WELTADOR2008_DataGridView name, since frmQLLuoi still takes one. I'm leaving that alone.

The main edge case is the cast. The handler checks for DataGridViewTextBoxNumberEditingControl and then uses as IFS2008_TextBoxNumber. If that editing control does not derive from the renamed type, txt comes back null and the event wiring fails at run time rather than at compile time. I need to confirm that the editing control inherits from IFS2008_TextBoxNumber, and that the CheckOnkeyTabSender delegate still resolves under the new imports. The sort behaviour itself, including the DBNull-first ordering for unparsable cells, should stay exactly as it is.

To verify, the project has to compile with no WELTADOR namespace references left in this file. A test should pin down a few things. Sorting a numeric column orders rows by parsed value, with unparsable cells first when ascending. Entering edit mode in a numeric cell more than once still fires the Tab handler once per key press. Tab from a numeric cell still moves to the next cell.